Shift+Tab does not move focus backwards on the patient maintenance screen: from the kana field it should return to the name field, and on the evaluation forms the first question should go back to 障害名. Keyboard-only staff rely on moving backwards through fields.

The key handlers compare the incoming key value against Keys.Tab and take Shift from a separate flag. That breaks when the value comes straight from a KeyEventArgs' KeyData, where the modifier bits ride along: Shift+Tab arrives as Keys.Shift Or Keys.Tab, which never equals Keys.Tab. So the Select Case in ComInputHandler, and the optQ_KeyDown handlers in HyokaInputf01/02/03, probably fall through and nothing moves. I mask the value with Keys.KeyCode at the top of each entry point rather than changing every caller to pass KeyCode. Callers may differ, the masking is harmless when no modifiers are present, and Shift still comes in through pbShift.

To test this, I need a way to raise OnKeyDown with the full key data, modifiers included, the way the window system would. A test on this screen starts in Add mode with id 000001, focuses uctKanjaKana, sends Shift+Tab, and asserts that the active control is uctKanjaNm. A matching test covers the first question on the evaluation form.